A virtual button press only changes phase when its presser calls again. A presser that switches a press on and leaves it on keeps reporting Began on every frame. A release keeps reporting Ended until the next call. Virtual presses should follow the same one-frame Began/Ended timing that real touches have.

Today AsetaUusiTila works out a phase from the old and new state: Began, Stationary or Ended. It writes the button's painettu_virtuaalisesti once, as a bool, using Hyvaksyy on that phase. Nothing ages that result. If the presser calls once with true and then stops calling, the press stays at Began indefinitely. A button that accepts only Began, such as a jump, then fires every frame. A button that accepts only Stationary never fires. A release is stuck at Ended in the same way.

I'll have the button store the phase, nullable for "not pressed", and the Time.time at which it was set. painettu_virtuaalisesti becomes a read-only property that applies Hyvaksyy to the stored phase. LueKosketukset then ages the phase once a later frame arrives: Ended becomes null and anything else becomes Stationary. Recomputing the bool in the presser cannot work, because the presser does not run every frame. The age check must use a strict less-than on the time, so a phase set this frame is not aged within the same frame. Any code that assigns painettu_virtuaalisesti probably needs checking, since it will no longer be writable. Tests should pin down two sequences: a single true call gives Began, then Stationary on following frames; a false call gives Ended for one frame, then not pressed.